When a model is written out as SAP2000 text, joint loads seem to lose their load pattern, and a joint load that has only a moment is not written out properly. Loads should keep their pattern (LIVE, for example) through a write and re-import, and a moment-only joint load must be written with its moment. Otherwise round-tripped models carry wrong loading.

The existing round-trip test checks that a point load's force and the combination factors survive, but nothing checks which load pattern each joint load is written under. It also does not check a load whose force is zero and whose only content is a moment. I suspect the SAP2000 writer either uses a default pattern name instead of the load's case, or skips or mangles loads whose force is zero. I still need to look at the joint-load table code in Sap2000Writer. The fix belongs in the writer, so that each PointLoad's Case goes into LoadPat and all six components go into F1–F3 and M1–M3, even when the force vector is zero. The Strand7 writer gets an equivalent round-trip check for nodal load cases, probably for the same reason.

The test imports the sample model and adds a second PointLoad on the same node with a zero force, a moment of 7 about Z, and the existing live load's case. It then writes the model with ModelLengthToMetres set to 0.001. It should pin the exact row text "Joint=3 LoadPat=LIVE F1=0 … M3=7", including the column spacing and the newline. After re-importing, the first load's CaseName must still be LIVE.